The pill overlay code has drifted into readability debt. Hit regions for the detail card and the pro-tip bubble repeat a literal corner radius that has to match how those controls are actually drawn. Nothing keeps the two in step, so a restyle could quietly leave the clickable shape out of line with the visible one. A few redundant casts add noise, and a local in the mic menu builder is named as if it were the pill. I want each reported hit shape to follow its control's real corner radius, and the code to read clearly, with no change in behaviour.

The hit-region enumerator in PillStage reports rounded rects for the notice, the detail card, the tooltip and the bubble body. The notice and tooltip already use a named TooltipCorner, but the detail card and bubble pass a bare 16. That number only means something because RichDetailCard and ProTipBubble happen to draw with that radius. If either control's corner changes, the pass-through shape no longer matches the visible card, and clicks at the corners go to the wrong place. I'll read the radius from the controls themselves, as RichDetailCard.Corner and ProTipBubble.Corner. The float bar reports the same bubble and can use ProTipBubble.Corner too, along with the arrow gap and sheet corner, so the bubble's geometry is owned in one place. Before swapping, I need to confirm that each control's radius really is 16 today. Otherwise this stops being a pure refactor and the hit shape moves.

The other edits are tidy-ups. The card-caching block compares host against _card, _translated and _proTip through (Control) casts. Those look redundant as long as TipCard, TranslatedCard and ProTipCapsule derive from Control, which I should check so the reference comparison still compiles without a warning. Likewise, AutomationName casts a Control to StyledElement before calling AutomationProperties.GetName. Control should already be a StyledElement, so the argument converts implicitly. In the mic menu builder, each row's Border is called pill, which reads as if it were the overlay pill itself. Renaming it to entry says what it is: one menu row, added to _micMenuRows and to the panel. None of this alters what gets cached, named or hit-tested.

A test should pin down that, for a visible detail card and bubble, the reported corner radius equals the control's own corner value. It should also check that the radii are unchanged from today's 16, and that mic menu hit testing still resolves rows by their Tag.